Several text and number helpers in Mod_Method give wrong results or crash on ordinary input. GetNum throws on formatted amounts such as "1,234.00". GetNumL throws when the text has no digits instead of returning 0. Minus signs that are not at the front get kept in the number. The width helpers L_Str and R_Str fail or cut in the wrong place on Korean text, which should count as two columns. F_Str ignores the requested length. PersonNo_Check accepts numbers that are not 13 characters. Screens and reports depend on these helpers, so they need to behave correctly.

GetNumber walks the text and keeps the dot, the digits and every minus sign. A hyphen in the middle of the text therefore gets into the result and breaks the later conversion. I keep a minus only while nothing has been collected yet, which means only a leading minus survives. GetNum passes a string like "1234.00" to Convert.ToInt32, and that throws. Going through Convert.ToDecimal first turns it into a whole number. In GetNumL, ret stays null when the text has no digits, and ret.Contains(".") then throws. I set ret to "0" before that check. GetNumber itself may return null on such input, and I leave that as it is because other callers may rely on it.

The width counters are the main fault. L_Str and R_Str add Convert.ToByte(char) to the running width. That adds the character code, so an ASCII letter adds about a hundred, and any Hangul character overflows a byte and throws. The intent is clearly column width, since jj already counts characters above 'z' as wide. So I add 2 for those and 1 otherwise. R_Str also pads with num spaces and then takes Substring(num - jj) from the start. That keeps the wrong part of the string, so I take the last num - jj characters instead. F_Str pads up to a hard-coded 12 rather than tLen. PersonNo_Check returns true when the length is not 13, which is backwards, so it should return false.

The tests should pin these cases down. GetNum("1,234.00") should give 1234, GetNumL of digit-free Korean text should give 0, and GetNumD("-1,234") should give -1234. For the width helpers, L_Str("ab홍길동", 4) should give "ab홍", R_Str("abc홍길동", 4) should give "길동", and R_Str("ab", 5) should give the text padded on the left. F_Str("ab", 5, "x", "*") should give "ab***". PersonNo_Check should accept a 13-digit number and reject a 12-digit one. DateFormat and ComFormat are also worth covering, since they probably rely on the number parsing.